Extracting a sample at a given position and length from the recording's cached copy computes its byte offsets from the writer's wave format rather than the recording input's. The extraction should derive its offsets and length from the format the captured audio actually arrives in, so the returned audio matches the requested time span.

Right now the method converts position and sampleLength into byte counts by multiplying TotalSeconds by writer.WaveFormat.AverageBytesPerSecond. It seeks cachedCopy to that offset, aligned down to a hard-coded bytesPerSample of 2, and sizes the read buffer the same way. The bytes in cachedCopy probably come from the input stream, so if the writer's format differs from waveInStream's, both the seek offset and the length are scaled wrongly. I'll take AverageBytesPerSecond from waveInStream.WaveFormat for both calculations. That is the stream the data comes from, and it stays a small local fix that needs no conversion step.

The alignment still uses the constant 2. That fits 16-bit mono, but for stereo it could land mid-frame. The summary code elsewhere now rounds down by format.BlockAlign, and I still need to check whether this method should do the same. A test should record in a format whose rate differs from the writer's, then check that the start offset and buffer length match the input's bytes per second.